Nothing checks how the high score is reported once it grows large or once the player signs in to Facebook. The only check today runs the game as a separate process with a tiny score and looks for a Play Games log line. We need coverage that a stored high score above the 32-bit range reaches Play Games whole, that a lower later score never lowers it, and that after a Facebook login the best score is readable from both Play Games and Facebook. The test must leave the coin ledger, the game registries and the Facebook login state as it found them.

The existing high-score test drives the game out of process through PlayerRun. It presses PlayButton and asserts on the text "highScoreText: 3" and "[PlayGames] Score 3 reported to". That approach can't log in to Facebook, call the high-score service directly, or read a score back from either leaderboard. So I'll run the game in this process with InProcessGame.Start on a data folder seeded by Prefs with highscore 3000000000. That value is deliberately above int range, so any truncation along the way should show up.

The test first loads the player-centred Play Games score for "YOUR_LEADERBOARD_ID" and expects 3000000000 after a couple of frames. It then logs in through ServiceLocator.GetFacebook() and waits for the callback. Next it feeds NewScore with 20, then 3000000005, then 3000000001, letting frames pass after each of the last two calls. The edge it pins down is that neither the smaller value nor the later lower value can pull the score down: GetHighScore, Facebook's GetMyScore and the Play Games load must all read 3000000005.

I use the static Start rather than the new disposable InProcessGame. The disposable one points GAME_DATA_DIR at a fresh folder, and I need a folder that already holds a high score. The game running in this process probably touches the coin ledger, whose path is fixed per process, so I save it with SaveLedger up front and put it back with RestoreLedger in the finally block. That is the helper now shared with the ledger test. The finally block also calls FB.LogOut and InProcessGame.End, so the login and the registries don't leak into later tests. The file needs imports for ServiceLocator, the Facebook score extension that provides GetMyScore, and GooglePlayGames.BasicApi for the leaderboard enums.